The button-list builders in the animal view models assign a freshly built collection to a local variable and then return that variable on the next line. The variable adds nothing. The code should be tidied so these methods read directly, with the same buttons and behaviour as today.

GetManageButtonVMs builds an MBBindingList<ManageButtonVM> with three entries, "Change name", "Tiers training" and "Add to inventory". Each entry has an icon path, an EnumAction value and the OnManageAnimalButtonClicked handler. The method stores the list in manageButtonVMs and returns it after a blank line. GetManageAnimalButtonVMs in the other animal view model follows the same pattern with manageAnimalBtnVMs and empty icon strings. In both methods the local is never read except by the return, so it is pure noise. I want both methods to return the collection initializer directly, so the two stay consistent.

This is purely cosmetic. The entries, their order, the icon paths, the enum values and the handler all stay the same, so nothing that binds to these lists should notice. I'm not turning the methods into expression-bodied members, because the existing style in these files uses block bodies. An existing UI or unit check on button count and actions should still pass unchanged. No new test is needed.